The Blacklight protocol no longer builds against the current shared networking types. Several enum members it relies on have been renamed: the redundancy rank, the 48 kHz sample rate and the GPIO signal kind. The file needs to compile again and keep its connection and sizing behaviour as it is, in line with the other protocols that are being updated.

At present the Blacklight protocol's BuildConnection defaults its redundancy argument to RedundancyRank.Primary. It builds every connection as online, whatever rank is requested. The per-signal sizing compares sampleRateHz against SampleRate.H48000.Rate() for audio, and it groups Signals.GPIO with SOE and Control. In the shared types these members are now RedundancyRank.Main, SampleRate.Rate48KHZ and Signals.Gpi. The sample-rate type probably lives in PRIRORA.NetworkTypes.IODevice, so I'll add that using directive. The MADI protocol and the BulkIO callers are getting the same rename to Main, so the defaults stay consistent across protocols.

This is meant as a rename only. I'm not going to touch the threshold logic: the `<=` comparison and the 256/512 split on IsLiveFamily stay. The shared cases for SOE and Control also stay. A test should pin the audio sizing on both sides of 48 kHz, with exactly 48 kHz still falling in the smaller-buffer branch. It should also check that Gpi is sized like SOE and Control, and that a connection built with the default rank comes out online. I still need to look at any callers that pass the old names explicitly.